Loading a binary save breaks when a saved delegate points at an object whose class no longer exists in the game. That delegate can't be restored, which is fine and should simply come back as null. But the remaining delegates in the same object, and everything after it, should still load correctly. A save with one stale hook should not corrupt or abort the rest of the load.

In OctSaveReaderBin's delegate handling, I read the method name with SerializeString and then check whether the target resolved. When the target is null, which is the case when its class is gone, I return null at once. The normal path probably goes on to consume the trailing EndCreateObj byte code. The early return skips that, so the reader stays positioned on that marker, and the next field, here the second delegate, reads misaligned bytes.

The fix is to read and verify the EndCreateObj marker before returning null, and to throw OctSaveException("Unexpected ByteCode") if something else is there. That matches how the stream is checked elsewhere. I considered skipping the byte blindly, but I would rather fail loudly on a malformed stream than drift further. I still need to look for other early exits in the delegate path, such as a missing method, and make sure each one consumes the same terminator. For the test, I write a Hooks object whose first delegate targets a Gone instance and whose second targets the Hooks itself. I rename the type in the bytes to a class that doesn't exist, then load. The test should pin down three things: both load phases succeed, first is null, and second's Target is the loaded root.